Sending mail breaks in several everyday cases. A recipient list that ends with ';', which users often type, makes the server reject the mail. A server that offers no login refuses the mail outright when a user name and password are set. The tests also cannot tell whether Polish letters in the subject and text, or lines that start with a dot, arrive intact. Neither can they show what happens when the server closes without answering. The mail should reach every real To, Cc and Bcc address, Bcc should never appear in the headers, and a silent server should fail the send instead of hanging.

Send now skips empty ';' segments in To and Cc, and Cc recipients now get their responses checked. When AUTH LOGIN is refused, Send carries on without a login instead of giving up. The test sink cannot show any of this. It reads the connection as ASCII and accepts every command, including "RCPT TO: " with no address. It stores DATA lines exactly as they arrive. The old trailing-semicolon bug therefore passed against it, and Polish text or dot-stuffed lines could not be checked.

I want the sink to behave more like a real server where it matters. Any RCPT TO whose text after "RCPT TO:" trims to nothing gets a 501 reply, so a stray empty recipient fails the send. The reader becomes UTF-8, so the stored message holds Polish letters as written. Each DATA line that starts with a dot loses that one leading dot before it is stored, which undoes the transparency dots a client adds. Two switches cover the other servers. NoAuth answers AUTH LOGIN with 503. Silent makes Serve return at once, so the connection closes with no greeting. Both are public fields on the shared sink. The MailTests constructor has to reset them along with Commands and Messages, or one test's setting would leak into the next.

I prefer switches on the one sink to a second listener class. The sink binds port 25 because that is the port MailSmtp.Send uses, and a second listener would fight over it. The new tests mostly call MailSmtp.Send directly through a small Message helper, which also sets MailSmtp.SmtpServer to 127.0.0.1. That keeps them away from the form. The form test still goes through FEml, because the recipient string and subject come from there.

The form test loads a subject with "ó", "–" and "ę", the recipient "zeta@example.com;", and a body with a dot-ended line, a lone ".", and "..kropki". It expects a single RCPT TO command. It expects a subject in the =?utf-8?B? form built from the UTF-8 bytes, "Content-Type: text/plain; charset=utf-8", and the body back unchanged with the sign-off after it. Without dot-stuffing, the lone "." would end DATA early, so this test pins that down. I still need to check that Send stuffs dots and writes the subject and charset this way.

The Cc/Bcc test gives Cc a trailing ';' and Bcc an empty middle segment. It expects exactly four RCPT commands in To, Cc, Bcc order, and no "szef@" anywhere in the message, so Bcc never leaks into a header. The Bcc handling in Send also needs a look to confirm it skips empty segments like To and Cc. The no-login test turns on NoAuth and passes a user name and password. Send must still return true, AUTH LOGIN must appear in the commands, and exactly one message must be stored.

The silent-server test is the risky one. If Send blocks reading a response that never comes, an ordinary assertion would hang the whole run. I run Send on a background thread, join with a 10000 ms limit carrying the message "Send czeka bez końca", and then assert that it returned false. How Check_Response copes with a closed socket still needs a look.